When an "add" sync record is turned into a record buffer, its global timer value comes out 60 times too small. The range is divided into minutes, while records gathered from the device hold elapsed seconds in that slot. Synced records should store seconds so both sources display and compare consistently.

Right now, for a record whose Sync.type is "add", the code writes Function.ConvertToDouble(active.range) / 60.0 into the 8-byte global timer slot. The trailing note says the value was "changed to min". The comment above it also says collectingDeviceData fills the same slot with elapsed seconds. So one double field carries two units depending on where the record came from, and any reader that assumes seconds shows synced sessions at a sixtieth of their real length.

The fix is to store the range as it is, in seconds, and drop the division. The alternative is to convert collectingDeviceData to minutes, but that would change the meaning for every locally collected record and probably for existing stored data. It would also lose precision that the double slot does not need to give up. I still need to check whether any reader of this slot multiplies by 60 to undo the minutes, because that would then overcount. The DateTime.MinValue fallback after a failed TryParse stays unchanged. A test should build an "add" record with a known range and assert that the first double in bb equals that range exactly, matching what collectingDeviceData produces for the same duration.